When a second backup runs in the same process, its progress reporting is wrong. The shared progress counters carry over from the previous run, so the second backup reports nothing until it passes the percentage the first one reached, and its time estimate is skewed. Also, a compressed backup with no info folder is never finished, so the archive is left unclosed. Each backup should report its own progress from zero, and every archive should be finalized.

Today dataBackedUp and prevPercent are static fields shared by every BackupOperator in the process. The progress handler reads and updates them on each update. It prints only when percent exceeds prevPercent, and it computes timeRemaining from backupSize minus dataBackedUp. Nothing resets either field, so a second PerformBackup starts with the previous run's totals. It stays silent until it overtakes the old percentage, and its remaining-time figure is wrong. The simplest fix is to zero both fields at the start of PerformBackup, before any copying begins. I'm keeping them static rather than making them instance fields, because the progress handlers probably depend on them being shared, and that needs a look before it changes. I'll update the comments on the field and in the handler so they describe the reset. The size double-counting in the file loop is a separate fix elsewhere.

In Finish, the archive branch requires both archive != null and BackupInfoFolder != "". An empty info folder therefore skips archive.Finish(), and the archive is never closed. I'll make archive != null the only outer condition. Only the AddFolder and Directory.Delete calls should depend on the info folder being non-empty. AddFolder must still come before Finish. Tests should check that two backups in a row each report progress from 0, and that a compressed backup with an empty BackupInfoFolder still calls Finish without trying to delete a folder.